In the production orders view, clicking the "Na podstawie" cell should let the manager preview the customer order (ZK) an order is based on. Today the two handlers for that cell still look the document up under the old order type, Zamowienie, instead of ZK, the type the rest of the production code now uses for customer orders. This probably stops the project from building, or leaves the preview unreachable. Both handlers should find the linked ZK documents, preview the only one directly, or offer a choice when there are several.

Both places that handle the "Na podstawie" column read zlecenie.Dokumenty keyed by tordeTo.Encje.TypDokumentuGT.Zamowienie. When exactly one document sits under that key, the handler previews it with adPodgladDokumentu.PopUp, but only if its DokumentGT is not null, and it returns either way. When there are more, it opens an adInputListBox. The list holds the entries that have a DokumentGT, each labelled with NrPelny and, when the trimmed NrPelnyOryg is not empty, that number in parentheses. The chosen document is previewed by its Id. In both branches the handler returns, so the cell editor never opens.

The trouble is the key. The schedule's new discrepancy window builds its list with z.Dokumenty.TryGetValue(TypDokumentuGT.ZK, ...) and calls those documents the customer orders (ZK) that production orders are made for. So ZK is probably the member that now names customer orders in TypDokumentuGT. If Zamowienie no longer exists, this file will not compile. If it still exists but nothing is stored under it, the preview is never reached. Either way, the lookup has to use ZK.

The fix is to replace the key with ZK in every spot in both handlers. That covers the Count() == 1 test, the [0] access to DokumentGT and Dokument_Id, the Count() > 0 test, and the Where/Select that fills the choice list. I am keeping the control flow, the labels, the "Podgląd dokumentu" caption and the arguments passed to PopUp exactly as they are. Only the type key is wrong, and the behaviour around it is already what users expect. I considered pulling the ZK list into a local variable, or sharing one helper between the two handlers. Both are reasonable cleanups, but they would widen a change whose purpose is only to point at the right document type. Staying with the existing pattern keeps this focused.

The indexer is something I should check rather than assume. The new discrepancy code uses TryGetValue, which suggests Dokumenty may not always hold a ZK entry. If it can lack one, zlecenie.Dokumenty[ZK] would throw instead of falling through to the editor. I need to look at how Dokumenty is filled before deciding whether these handlers can rely on the key being present. Two other cases stay as they are. With a single ZK whose DokumentGT is null, the handler still returns without doing anything. With several ZK documents, the count test counts all of them, but the list offers only those with a DokumentGT, so it could open with fewer entries than were counted.

Other spots probably need the same rename. I will search the project for TypDokumentuGT.Zamowienie so that no other screen or report still asks for customer orders under the old key. The schedule's discrepancy window and this column must agree on which documents count as the basis of an order. Otherwise a deadline mismatch could be reported for a ZK that the "Na podstawie" cell cannot open.

A test should fix three outcomes in each handler. First, an order with exactly one linked ZK opens the preview with that document's Dokument_Id, and with two or more ZK it offers a list labelled NrPelny plus the trimmed original number in parentheses. Second, an order with one ZK lacking DokumentGT opens nothing and does not start the editor. Third, an order with no ZK documents falls through to the editor, at least when the key is present with an empty list. A build check that nothing still names Zamowienie in these handlers would also catch a regression.